Several test classes under Tests.Model each carry their own private copy of the same helper that builds a ManagedCfgSystem of a given major and minor version. Some also carry their own copy of a save-and-reload helper. The copies should live in one shared place so the tests use identical steps and any later fix only has to be made once.

This test class has its own private static NewSystem(major, minor). It creates a ManagedCfgSystem and sets MajorVersion and MinorVersion on its GodSystem. RoutingTests and HuntGroupTests hold the same method word for word. Several classes also repeat a SaveAndLoad that writes the system to a MemoryStream with SaveConfigStream and opens that stream into a new system. I will move both into one internal static unsafe class in Tests.Model. The unsafe modifier is needed because of the GodSystem pointer. Each class then imports it with a using static directive, so the existing call sites keep compiling unchanged.

I prefer this to a shared base class because the test classes have unrelated setup, and a static import changes no inheritance. One class keeps a different, fixed-version system builder. That one stays local, though a clash with an imported NewSystem still needs a look. There is no new behaviour, so no new test is needed. The existing tests passing unchanged is the check.